The robot provider interface no longer matches what its callers ask of it, so the project does not build. The series-400 safety move asks the robot for a default arm. The tool measurement passes a power-down flag to the move to safety. The series-200 moves pass extra "assume local" and "power" arguments to the local move. The interface should accept all of these so the callers compile again, without guessing at behaviour nobody has defined.

The provider interface today has `MoveToSafety(pointToPointAllowed, zMovementAlwaysFirst)` and a `GoInLocal` that ends at `pathToPointIsSafe`. It exposes no default arm at all. The callers were written against a richer surface. I could strip those arguments out of the callers instead, but the series-200 and tool-measurement code still expect to pass them. So I'll accept them on the interface and on the Epson provider with defaults of false, and document plainly that they have no effect. Inventing a power-down or an assume-local behaviour would be worse than an honest no-op.

`DefaultArm` becomes a getter-only property. On Epson it returns `RobotPartArm.Righty`, which matches that provider's `GoInLocal` default and what its `GetArm` sends for All. The interface's own `GoInLocal` default stays at All.

Adding optional parameters at the end keeps existing positional calls binding the same way. The series-400 code was passing `Robot.DefaultArm` positionally into `LinearMoveInLocal`, where it probably landed on the wrong parameter, so I'm switching those calls to a named `arm:`. Its `GetFullPosition` call drops the arm, and the tool measurement's `CurrentTool` calls drop `throwFault`, to match the interface. Any other implementers of the interface still need a look, because they must gain the property and the new parameters too.

A test should pin down three things. Epson's `DefaultArm` should be Righty. `MoveToSafety` should behave identically with `shouldPowerDown` true or false. `GoInLocal` should likewise ignore `assumeLocal` and `power`.